The game's tuning numbers are written as bare literals and repeated across many scripts: ten levels per stage when splitting or building level ids, the 8-gem revive price, and the 15 cap on the ship's shake range. The revive price alone shows up in the revive handler, the revive button and the price label, so changing one value means finding every copy and hoping they stay in step. I want each of these values defined once and shared, so a tuning change is a single edit, while gameplay stays exactly as it is today.

Right now this manager hard-codes several tuning values. In setup it clamps levelInfo.perlinRange to between 0 and 15 before handing it to PerlinNoise. It also breaks curLevelID into stage and level with / 10 and % 10 for the "Mission x-y" title. The victory path does the same split on unlockIndex to call SHUtility.unlockLevel, and again on curLevelID to check SHUtility.isLevelPassed. The end dialog does it twice more, once to ask isLevelUnlocked and once to set SHDataShare.Instance.stageIndex and levelIndex for the next level. askRevive checks for at least 8 gems and subtracts 8.

The trouble is that these numbers have partners in other scripts. LoadGame, ButtonLevel and LobbyInit build the index the other way, as stage * 10 + level. ReviveButtonOK and ReviveInit have their own copies of the 8-gem price, with ReviveInit formatting 8ul for the label. If someone changes the price in one spot and forgets another, the label can show one cost while askRevive charges another. The same goes for levels per stage: if the split and the build disagree, the wrong scene and the wrong unlock record get used. So the fix is one definition per value, shared by every script, not a separate local constant in each file.

PSConstant already collects game data such as allLevelsGID and allRecommendedGuns, so it is where levelsPerStage, reviveNeedGems and maxPerlinRange belong, next to the other values being pulled out elsewhere (coolMax, screenMaxEnemies, enemyShipY, repairAddRatio, longGunStartID). UI-wide values like dialog depth and design resolution fit SHConstant better. I could have added a helper that returns stage and level as a pair, but that would restructure every call site. Swapping each literal for a named constant keeps every expression the same shape and is easy to check. I am leaving unlockIndex < 40 and the 30-coin reward multiplier as they are, so the level count and the rewards are not touched here.

The types need care. levelsPerStage has to be an int, or / and % stop being integer division and the stage and level indices come out wrong. reviveNeedGems has to work with whatever type Gems is, both in the >= check and in the -= subtraction. ReviveInit's 8ul hints that Gems may be unsigned, which still needs a look before I pick the type. maxPerlinRange only has to convert cleanly to the float overload of Mathf.Clamp. The values must stay at 10, 8 and 15, or this stops being a pure cleanup.

Outside this file, every remaining "* 10", "/ 10", "% 10" and 8-gem literal tied to these meanings has to be switched over in the same change. That includes LoadGame, LobbyInit, ButtonLevel, ReviveButtonOK and ReviveInit, plus any other scripts that still use them. A mixed state is exactly the drift I am trying to get rid of. I also have to be careful not to replace 10s that mean something else. For example, the repeat-clear reward comment mentions 10 coins, and that is a different quantity.

A test should check a round trip: curLevelID 13 still shows as "2-4", and stage 2, level 3 still builds 23. It should check that splitting and then rebuilding returns the same id for every id below 40. The revive check should accept exactly 8 gems, leave 0 afterwards, and refuse at 7. A perlinRange above 15 should still clamp to 15, and a negative one should clamp to 0.